The UI command list has duplicate entries for the same actions. The ladder argument list's toolbar uses its own "add arguments" and "delete arguments" commands instead of the existing ladder-argument add and remove commands. The FBD argument removal also exists under two names. Because of this, the same action can have two command objects, and they can disagree in text, shortcuts or enabled state. Each of these actions should have exactly one command, and every view should use it. The set of commands users see should otherwise stay the same.

In the UI command enum, the block for the part-2 windows and editors contains AddArguments and DelArguments. Its comment describes them as entries that no earlier member already means, and places them under the ladder argument list. That claim does not hold. The ladder argument view can build its toolbar from LadArgAdd and LadArgRemove, which are existing members, so the two extra entries only duplicate them. The FBD block has the same problem. FbdArgumentRemove sits beside the insert commands, but the FBD ladder view's IsCommand check, its enable logic (allowed only when fbdv.IsLeft) and its execute path (lad.CmdRemoveA) can all key on FbdRemoveArgument instead. So FbdArgumentRemove is a second name for the same action.

My fix is to drop the three redundant members and point their users at the existing ones, rather than keep the duplicates as aliases. Aliases would leave two command objects registered for one action, and that is the inconsistency I want to remove. Concretely, the ladder argument toolbar gets LadArgAdd and LadArgRemove. The FBD view's three switch sites use FbdRemoveArgument. The block comment is trimmed so it lists only the doxygen comment and the compare-window toolbars, which still justify that block.

What still needs a look: any other references to AddArguments, DelArguments or FbdArgumentRemove, such as command registration, resource or localization keys and shortcut tables. The project will not compile while such references remain, so the build catches code uses. Anything keyed by the enum's name as a string would not be caught, though. Removing members from the middle of the enum also shifts the numeric values of later members, which matters if those values are ever persisted. A test should check that the ladder argument toolbar resolves to the LadArgAdd and LadArgRemove commands. It should also check that FbdRemoveArgument is recognised by the FBD view, is disabled when the cell is not on the left, and calls CmdRemoveA when executed.